Files in the OperatingSteps forms namespace carry long lists of using directives they no longer need, such as WPF automation, threading, resources, CodeDom and Unity. This clutters the headers and hides real dependencies. The goal is to drop the unused imports without changing behaviour.

This file imports a lot of namespaces that nothing in it seems to use: System.CodeDom.Compiler, System.ComponentModel, System.Resources, System.Runtime.Versioning, several System.Windows namespaces (Automation, Controls, Threading and the base namespace), BelneLia.AspenCxs.CxsViewModel.ViewData, and Unity. The ones that are probably in use stay: collections, Linq, System.Windows.Input for ICommand, the AspenCxs and CxsViewModel namespaces, MMControls, Infragistics DataPresenter, and the Composite commands namespace. The build is what really proves it, because removing an import that something needs breaks compilation right away. I have to be careful with extension methods and attribute types. Those can depend on a namespace without mentioning it in an obvious way.

The same cleanup goes through the sibling files in OperatingSteps. In one of them, a fully qualified CxvManualVariableData becomes a short name, which only works if the ViewData namespace is imported there. I'll check that. Nothing changes at runtime, so a clean build and the existing tests are enough. No new test is needed.